The export code and the forms that use it still take the old event-log helper, bralaVik.Helpers.EventLogHelper. Callers have moved, or are moving, to the helper in the bralaVik.Helpers.New namespace. While the two coexist, the constructors, fields and static export entry points (the zdjecia photo exporter, parametry, produkt, and the shop and parcel forms) expect the old type, so callers that hold the new logger cannot pass it in. Every one of these places should accept and store the new event-log helper, so logging works the same throughout.

Right now zdjecia keeps an EVLog field of type bralaVik.Helpers.EventLogHelper. Its constructor takes that type as evlog. The static ExportELRALIN method also takes it as evLog and, per its documentation, writes failures there when it is set. The same old type runs through parametry, produkt, PackageSizes_cs and the shop settings form. All of these have to move to bralaVik.Helpers.New.EventLogHelper together. Otherwise a caller that builds the new logger gets a type mismatch wherever it is passed on, for example when produkt hands its logger to zdjecia or to ExportELRALIN.

I'm changing the declared types only, not adding an adapter or overloads that accept both. Two logger types in parallel would have to be kept apart at every call site. Before I assume the calls inside zdjecia still compile, I need to check that the New helper has the same members the old one is used for. Optional parameters keep their null default in parametry and produkt, so existing calls that leave the logger out keep working. ExportELRALIN already treats a null evLog as "don't log", and that stays as it is.

In some files, bringing in bralaVik.Helpers.New namespaces may make the short name Webserwis ambiguous, or some other usings may clash. That is probably why the other files add a using alias that pins Webserwis to bralaVik.Rejestry.Helpers.Webserwis and drop unused usings. zdjecia already writes that type fully qualified. A build of the whole solution is the real check. A test should construct zdjecia with a New EventLogHelper, and also call ExportELRALIN with a null logger, to confirm nothing throws.